In the till utilities window (F8), a cashier can reprint or create the invoice for the previous sale, but the result is always the full invoice preview. Stores with a ticket printer that has an invoice station have no way to print that invoice as a "facturette" on the printer. The Facturette action exists in the action list, but choosing it does nothing useful. It should behave like the invoice action: same checks, same customer details, same reason prompt. The difference is that the invoice prints on the configured facturette port, with no preview, and the window stays open.

Today the F8 switch handles ActionF8.Facture. When there is a debit with a sale line, it goes through the member and address checks when an invoice is created or amended, possibly asks for a reason through FAppelImpression, and then calls ImpressionFacture. ImpressionFacture runs inside VReporter.LoadPrintEnvAndLaunch. It creates or amends _MetierFacture and then builds the invoice render, marking it SPECIMEN when it is unpaid, isolated or in school mode. ActionF8.Facturette has no case in that switch, so selecting it does nothing useful.

The slip is the same invoice, so I want every step before printing to be shared: the checks, the reason dialog, and the creation or amendment of the facture row, so the customer name is saved. I'll add Facturette as a fall-through label on the Facture case. I'll derive a bool from avAction.SelectedItem and pass it to ImpressionFacture as an optional last parameter defaulting to false, which keeps any other callers unchanged. Inside the delegate, once _MetierFacture is non-null, the facturette branch sends the invoice to the printer and returns null instead of building a report, so nothing is previewed. I'd rather branch late than write a second method, because a separate one would duplicate the invoice creation and would probably drift.

For the printing itself, the port test currently does the work inline. It resolves the Facturette edit type from ParamPort.OptionPort.Assembly by TypePortParam, creates an IEditPort, assigns CreatePort() and calls Print. I'll move that into a PrintFacturette method on the port option class, next to the other print methods. Like them, it returns early when the port is not configured (IsParametrage false). The UI then calls ParamIDirect.OptionIDirect.PortFacturette.PrintFacturette, and the port test uses the same method. I still need to check that returning null from the LoadPrintEnvAndLaunch delegate is handled as "nothing to show".

For tests, the Ventes test setup has to load ParamsIFacturette along with the ticket, bande and drawer ports. An end-to-end test should finish a sale, open F8, choose Facturette, type a customer and confirm. It should then assert that the facturette stream contains the name, the postal code with the city, the sale number and the total. It should also check that the facture row now holds the customer name, which proves the invoice really was created and not only printed.